The scene setup code does not create several managers and popups that the game expects at runtime. Plugin, analytics, IAP recommendation and daily bonus services are not started at boot. The home scene lacks the one-time IAP offer, daily bonus, pack detail and promotional popups. The combat scene lacks its IAP recommendation popup. These should all be present whenever their scene is built.

Today the scene bootstrap registers managers through the generic Manager<T>() helper: NetworkManager, HttpManager, PvPManager, then IAPManager, IntentionManager, AirPlayManager and so on. The home setup registers panels and creates a few bare GameObjects with controllers attached, such as HomeStatesBar and PlayerSimple. Combat() is empty. Anything that looks these objects up will find nothing, so the features never appear. I'll register PluginManager, FlurryManager, IAPRecommendManager and DailyBonusManager right after PvPManager and before IAPManager. The recommendation and daily bonus logic probably depend on the plugin layer and tie into purchases, so putting them ahead of IAPManager is the cautious ordering. Whether they really depend on it still needs a look.

The popups are plain controllers rather than prefab-backed panels. So they follow the new GameObject(...).AddComponent pattern used for HomeStatesBar, not the Panel(panels, ...) helper. I'll place them next to HomeStatesBar and give RecommendIAPPopup the same treatment in Combat(). DailyBonusUIControler is spelled that way in the type name, so I'll match it. A test should build each scene and confirm that each manager and popup controller exists exactly once and was created in the intended order.